The batch zone-opening service is hard to read in a few places because its names say nothing. The StringBuilder that collects the per-zone batch log is called `log2`, which reads like a leftover duplicate of the `log` callback it sits beside. The helper that patches Config.ini and !Setup.txt returns an unnamed pair, so callers have to write `Item1` and `Item2` and remember which count is which. I want these names to say what they hold. The report files, log text and counts must stay exactly as they are now.

The batch method builds a report directory, loops over the jobs, and collects the text for 批量优化日志.txt in a StringBuilder named `log2`. The same method also takes an `Action<string> log` callback and calls it when a zone fails. So a reader sees `log` and `log2` side by side and can easily think the second is a fallback for the first. It is not. `log2` is the file-bound batch log: port-conflict notes from the port loop, one success or failure line per zone, and the body written after the "═ LF 翎风批量优化日志 ═" header. I will rename it `batchLog` so it reads as what it is.

The second problem is `PatchCoreConfigs`. Its return type is the bare tuple `(int, int)`. Inside it counts `configCount` and `setupCount`. The only caller in this file logs `core.Item1` as the Config.ini edit count and `core.Item2` as the !Setup.txt count. That order is a hidden agreement between the helper and its caller. Swapping the two by mistake would still compile, and the log message would then report the counts the wrong way round.

I thought about adding a small result class or two out parameters. Both are heavier than needed. The code already uses value tuples, so naming the elements `Config` and `Setup` on the return type is enough. The caller can then write `core.Config` and `core.Setup`, and the order is enforced by name. Named tuple elements are a compile-time feature only, so the runtime shape stays the same. The return statement inside `PatchCoreConfigs` does not need to change, because a positional tuple converts to the named one. If any other file calls `PatchCoreConfigs` and uses `Item1` or `Item2`, those accesses still compile. Still, it is worth searching for such callers and moving them to the names too.

The `batchLog` rename has to cover every use in the method, or the build will fail. Those uses are the conflict line in the port loop, the success and failure lines per zone, and the final `File.WriteAllText` of the batch log. Nothing outside the method can see a local, so the scope is contained. The port-conflict rule stays as it is, where a conflict is only reported when the owner's zone name differs. The check is `owner != job.ZoneName`, and I am only touching the variable name next to it. The same kind of naming cleanup is happening elsewhere in the project, for example `zip` to `package` and `old` to `oldExtra`. This change fits that effort but does not depend on it.

Edge cases are few because behaviour does not move. Failed zones still get "失败：" lines in `batchLog` and still reach the `log` callback. The self-check still runs over every job after the loop. The null check on `log` before each call stays in place.

A test should pin the output, not the names. Run a small batch with two zones whose ports collide and whose zone names differ. Then check that 批量优化日志.txt holds the header, the conflict line and one line per zone in order. Also check that the per-zone log message reports the Config.ini count before the !Setup.txt count, with values that match what `PatchCoreConfigs` actually changed.